When a slot's icon is picked up, the icon is cleared from the slot, but the floating preview copy stays hidden. For a moment the slot looks empty and nothing follows the pointer. The preview should appear at once, in the slot's place, whenever these handlers prepare it.

In each of these handlers, previewImage is created from a Resources prefab if needed, and its worldCamera is set to Camera.main. Then ObjectUtil.SetActive hides its parent. After that, the handler copies IconImage.texture and the slot's sizeDelta onto it and invokes the named callback, such as this["player"] or this["mon_elite"]. The preview is fully prepared but left inactive. It only shows if something else turns it on later, so the slot can appear blank. I will pass true instead of false, so the preview parent is active as soon as it is set up. I am not adding another activation in each follow-up handler, because that would repeat the fix in many places.

The same pattern appears in several sibling slot classes, so I am changing those as well. I am also updating the comments that describe the preview as "left hidden" or "shown at once" by contrast. Callers that now activate it probably just make a redundant call, but that still needs a look. A test should check that the preview parent's activeSelf is true right after each handler runs, with the slot's texture and size.